The prep sheet builder has no single way to represent one appointment's preparation entry. We need a per-appointment input that carries the booking details, the chart when one can be matched, past reading and note summaries, and recent or upcoming chart changes. It must also record why a customer could not be matched.

PrepSheetContentBuilder already defines CustomerLookup as a minimal record so that Storage types stay out of Application. What it lacks is a record for the per-appointment content a sheet is assembled from. Appointments will exist through AppointmentDto, carrying name, time, theme, status and memo. The sheet needs those fields plus the chart data, and the chart is not always available. When the name match fails, Chart and Snapshot must be nullable, and I add an optional UnmatchedReason that defaults to null so callers can say why. I keep it a plain record at namespace level rather than nesting it or reusing AppointmentDto. Fee does not belong on a prep sheet. The chart, snapshot, summaries and changes are not appointment data.

Each change item is also a small record, PrepSheetChange, with a date, kind, title and an IsUpcoming flag. That lets the sheet tell past changes from ones still ahead. The rendering code probably still needs updating to consume these records and to handle the null-chart case. Tests should pin down that an unmatched appointment still renders with its reason, and that upcoming and past changes are labelled distinctly.